Nothing checks that a payment entered through the receive/pay dialog opened from the portfolio screen actually reaches the payments table with the right person, amount and type. Regressions in that path would go unnoticed. It should be covered.

The existing UI tests drive the portfolio form `frm` through helpers like `Ui.OnDialog`, `Ui.Get` and `Ui.Call`, then assert on database rows through `db.Rows`. I want the same style for the `BtnDarPar` button, which opens `FrmDaryaftPardakht`. Inside the dialog handler I first call `Ui.MessageBoxes()` so any confirmation box does not block the test. I then set `CmbName` to the seeded person "علی رضایی" and `TxtMablagh` to 5000000, and invoke `BtnSave_Click` directly rather than depending on a button lookup.

The assertion pins down the exact stored shape. It expects a single row with FkPersonID 1, PayBed 0, PayBes 5000000 and PayType "واریز به کد". That proves the amount goes on the credit side and the type text is what the form writes. This is probably the deposit type, but I should confirm in the form code. The name-to-ID mapping relies on the test seed giving that person ID 1, which I should check. I dispose `frm` at the end, as the neighbouring tests do.